Nothing checks that the buffers the data layer hands to networking for the player and the inventory are the ones the client's message types actually read. If the two formats drift apart, the client gets wrong diamonds, characters or items with no warning. I want a test that catches this.

In DataTests, the db object exposes FindPlayer() and FindInventory(), and each of them gives a GetMessageBuffer(). The client decodes these buffers with PlayerMessage and InventoryMessage through Deserialize. Today no test runs one side against the other. I want a round-trip. I start the scene, make sure NetworkCore.Instance has a Client (I call Init if it is null), then Load and Shutdown the db. After that I change some state: Diamond becomes 9, and I add collect item 3. Then I deserialize both buffers. Checking against live in-memory objects after Shutdown tests that the buffers reflect current state and not some snapshot taken at load.

The test should pin down these values. Diamond is 9. SelectedCharacter is "Avatar_1". AdsGachaboxCount is 2, which I expect is the new-user default. Item "3" keeps ItemID 3 and has IsNewFlag true. CharacterItems holds only "Avatar_1". Using tuples keeps each group of checks in one assert. No production code changes.